The test scenes have no place where every moving or animated obstacle of theme 1 meets the runner, and BossFly starts in road 3's left lane, which is now needed for the marker, monkey, bend and plank-bridge pick-ups. Theme 1 should gain a stretch of obstacles that come on or play as the runner nears, each hurting once, ending in a clamp. BossFly should start after that stretch. Its fight then needs long roads that follow, so the weapons the boss throws well ahead can still be reached. Without this, these obstacles and the boss fight go untested.

Today HazardParts gives theme 1 two rows of hazards. Road 3 (case 103) has BossStart(-1, 190) in its left lane, ahead of the deadly kinds in the right lane. Road 33 has only right-lane hazards: the bus, the stone and the log that moves at speed -20. Every theme 2 road falls to the default, which is BossShan's start in the left lane. No road holds the script-driven obstacles such as GunMuControll, GunshiControl, MutongCtrol, the two tiger controls, TuitujiControl, ZaocancheControl, AnimObstacleControl and DownDeadTrigger. A run also has no way to meet BossFly after them.

The other scene file now puts a whole left-lane course on roads 1 and 3: a marker, an avoid mark, the monkey walker, the slide bars, the spline bend and the plank bridge. A trigger at z 190 in that lane would start BossFly right after the bridge and spoil that course, so the boss start has to come out of case 103. I am moving it to road 33's left lane, which is still empty. Road 33 is where a run kept to the middle lane ends up anyway, and the tests' LeftOn33 helper waits for Road_1_33 and then presses A. I keep the right-lane hazards as they are and concatenate a new Obstacles() list onto them rather than rewrite the case.

In Obstacles the movers are spaced every 25 units from z 40 to 215. The swing sits at 240, the slide bar at 265 and the clamp at 290, and BossStart follows at 310, so the boss comes only after the last obstacle. The barrel carries a CharacterController instead of a BoxCollider, so I size it myself in Set: height 6, radius 3, centre at y 3. Left at the defaults it would probably not match the model. The swing is Solid like the other obstacles. The DownDeadTrigger bar uses #Dead_xiahua, isn't Solid, and has to be slid under. The clamp adds JiaziItem to the JiaziControl that road 3 already uses.

The fight cannot end when road 33 does. Roads 4 and 16 follow 33, unless a flyer swaps them, so I give both one short case. It has a ChangeMap start and a line of coins from 20 to 700, every 20, and nothing that changes the game mode, so BossFly mode holds. I chose that length because the boss throws weapons some 400 ahead, and each must be reachable before its road is taken away. Adding BossFly parts to the theme 2 default would be the wrong place, because that branch belongs to BossShan. BossStart also takes an optional width that defaults to Lane, so every call that exists now keeps one lane. Whoever needs a wider trigger still needs a look, probably in the other files. The doc comments on HazardParts and BossStart change to match.

The scene root in the other file now has Player/cameraTarget, and other nodes gain scripts. Those are not my concern here, but the scenes must still build with them.

A test should start with lives to spare, 11, and keep to road 33's left lane. It should record each drop in life, check that every obstacle comes on or plays and hurts just once, and check that the clamp ends the run in the Die state. A second test should steer against BossFly on roads 4 and 16, towards weapons and away from bombs, to show the fight carries over. A steer into the bombs should show the run can still be lost.